In the PDF encryption test, the output file's bytes are decoded to a Latin-1 string separately for each marker check. The decoding should happen once, with both the "%%EOF" and "%PDF-" checks using that one text. Behaviour should stay the same.

The test runs pdfinfo on the generated file and reads it into a byte array. It then deletes the file and asserts that the output is encrypted with the expected permissions. Each of the two Assert.Single regex checks calls System.Text.Encoding.Latin1.GetString on the same bytes. That decodes the whole file twice and makes the assertion lines long and hard to read. The raw bytes serve no other purpose there, so I will decode once, straight from File.ReadAllBytes, into a fileText variable, and point both regex matches at it.

Latin-1 maps every byte to exactly one character, so the single decoded string matches each repeated decode. Both regex checks keep their meaning. The decode still runs before File.Delete, which matters because the file is gone afterwards. The final DoesNotContain check on memory.ToArray() decodes a different buffer, so I leave it alone. No new test is needed, since this is a behaviour-preserving cleanup of the test itself.